The consumption-by-product report drops documents dated on the last day of the chosen period whenever those documents carry a time of day. A range of, say, one day shows nothing for that day. The last day should be counted in full, so totals match what users expect.

The query filters on [Doc.Data] >= @Begin AND [Doc.Data] <= @End. Both parameters are passed as bare dates through dtBegin.Date and dtEnd.Date, so @End means midnight at the start of the end day. Doc.Data keeps its time of day, so anything recorded after midnight on that day fails the <= test. The begin bound is fine as it is, because midnight on the start day correctly includes the whole day.

I'll push @End to the last second of the end day: dtEnd.Date.AddDays(1).AddSeconds(-1). That keeps the inclusive <= in the SQL unchanged. Rewriting the query to a strict < against the next day would also work, but this keeps the SQL identical. The suppliers reports build @End the same way and need the same fix.

Tests should seed documents with a non-midnight time, such as 10:00 on the end day. They should then check that a period ending on that date includes those documents.